In the scanf conversion code, the flag that tracks a "%*" conversion is named as if the value gets assigned, which is the opposite of what "%*" means. The name should say that the read is suppressed, so readers don't misread the branch that emits only the helper call.

When the format string has '*' right after '%', the conversion sets a local boolean to true. It then skips the asterisk, leaves the argument counter alone and uses an empty target. Later it checks that boolean to emit only the helper call, with no variable or assignment. The boolean is called isAssigned, yet it is true exactly when nothing is assigned. The trailing comment on the check has to explain that "%*" means the argument is not assigned, which shows how much the name misleads.

I'm renaming the variable to isSuppressed everywhere it appears: the declaration, both assignments and the later check. Flipping the values and negating the check would also fix the name, but it touches logic for no benefit. A plain rename keeps behavior identical. It needs no new test, though the existing tests for suppressed and normal scanf conversions should still pass unchanged.